The configuration-apply code in MainForm wraps almost every control access in an explicit cast, such as `((System.Windows.Forms.Control)Panel2).Visible` or `((_KeyMultiInfoGl.KeyMultiInfoGl)KeySimpleGl41).KeyActive`, even where the field's declared type probably already exposes the member. This makes a long method hard to read and review, and it hides which accesses really need a different type. The same pattern shows up in other MainForm parts. The goal is to drop the redundant casts so that controls are used directly, with no change to runtime behaviour.

The method that applies the loaded configuration to MainForm sets a long run of UI state. It shows or hides panels such as ControlPanelInfo1–3 and Panel2–Panel8, and positions some of them from the saved Menu coordinates. It sets label text and font sizes on GlLabel6, GlLabel1 and statusLabel. It configures the three manual-dose keys, KeySimpleGl39–41, swaps the image, location and size of KeySimpleGl38, and swaps the image of KeySimpleGl14. It also enables or greys out KeyInfoGl9–11 and WaterTankGl. Nearly every one of these accesses is written through a parenthesised cast to System.Windows.Forms.Control, _OpenGLControl.OpenGLControl or _KeyMultiInfoGl.KeyMultiInfoGl. The same method already reaches members like KeyInfoGl11.TitleTxtColor0 and KeyInfoGl10.ContentTxtColor0 without any cast. That strongly suggests the field types already carry these members and the casts are only noise.

The casts matter because they obscure intent. A reader has to check each one to tell whether it is an upcast, an identity cast or a real downcast. In a method this long, that buries the actual configuration logic. WaterTankGl is a good example: it is cast to KeyMultiInfoGl for TitleTxtColor0 and to OpenGLControl for Enabled. That only makes sense if its declared type is KeyMultiInfoGl or something derived from it, which itself derives from OpenGLControl. In that case both casts say nothing.

My plan is to remove the casts and access the fields directly. I am not introducing helper methods or a loop over panel/flag pairs. The point is readability with zero behavioural risk, and a restructuring would mix a refactor with a behaviour question. Other MainForm parts use the same idiom, so I will clean those in the same pass to keep the class consistent. That covers the TitleMain text assignments on the control panels, the SaveMatuPanelPosition and SaveCurvePanelPosition handlers, UpdateInfoPanels and UpdatePanelsLayout, the KeySimpleGl22/26 updates, and the KeyInfoGl8/11 text switches.

The edge cases are about what a cast can actually change. If any cast is a real downcast, removing it will not compile, so the compiler catches that case for me. The subtle case is member hiding. If a control class declares its own Text, Visible, Enabled, ForeColor, Size or Location with `new`, the cast currently binds to the base member. Without the cast the call would bind to the derived one, which is a silent change. I still need to look at OpenGLControl, KeyMultiInfoGl and the panel types for such declarations, especially Text and ForeColor on the GL controls. If a property is overridden (virtual) instead, removing the cast changes nothing. I am also keeping every assigned value, the order of assignments, and the branches on SpeedManualEnableFuntion, CustomInterfazJob, PatternGuideEnabled and VariDosisManualKeySelected exactly as they are.

Nothing outside MainForm should need to change, because the declared field types stay the same. The designer-generated declarations are the reference for what each field's static type is. I will use them to confirm each removed cast is redundant rather than assume it.

For tests, the main guarantee is a clean build, plus confirming there are no hidden members on the affected properties. A useful check applies a known configuration and asserts the resulting UI state. That includes the visibility of Panel2, Panel5, Panel7 and Panel8, the Left and Top of ControlPanelInfo2, and the GlLabel6 text formatted with "0.00". It also includes which of KeySimpleGl39–41 is KeyActive for selections 1, 2, 3 and an out-of-range value, with TimerSetMs at 1200 on all three. Finally, KeyInfoGl9–11 and WaterTankGl should be enabled or disabled according to the module flags. The results should match those from before the cleanup.